The picture brush that tiles an image down a track no longer matches how tracks expose their settings. It reads the unit width and the screen DPI from outdated members. Tiles should again take their width from the track's "UnitWidth" setting and be scaled by the screen DPI, so picture fills draw at the right size.

clsPictureBrush works out a tile size from the image's aspect ratio. It divides the track's unit width by the horizontal DPI to get newWidth, scales newHeight from that, and then uses the unit width as the width of both the temporary bitmap and each destination rectangle as it steps down the length. Today it reaches the width through a Track.UnitWidth property and the DPI through ModConverter.DotsPerInchX. Tracks are now indexed by string keys, as in Track("Left") and the RenderData code that reads Track.Item("UnitWidth"). So I switch all three width reads to Track.Item("UnitWidth") and take the DPI from ModImageEntry.ScrnDPIx.

Item probably returns Object. The arithmetic and assignments then depend on implicit conversion, unlike RenderData, which wraps these reads in CDbl. That is worth a look if Option Strict is on here. Other users of the old property or converter constant probably need the same update. A test should set "UnitWidth" on a clsTrackItem and check that the brush's tile width and height follow it and the image aspect.